When a DWG conversion is requested twice while Revit still has the external event pending, only the first request gets an answer. When Revit refuses the order, the id stays queued and a later request runs it. Every request should get exactly its own response.

Today ConversorDwg enqueues the id in _cola and calls Evento.Raise(). Revit merges several pending Raise calls into a single Execute, and Execute appears to take only one item per call, so a second item stays in the queue with nobody to process it. There is a second problem. When Raise returns something other than Accepted or Pending, I report the error, but the id stays in _cola. The next accepted Raise then runs that stale request, either before or instead of the new one.

I plan to fix this in the handler, not by tracking raises. In the finally block, after closing the document and deleting the temp folder, Execute calls itself again if the queue is not empty. On rejection I clear the queue before reporting the error. The same pattern goes into the texture, topography and view-capture handlers. The test should pin down that two requests made with the event pending both produce dwg-listo in order after one Execute. It should also check that a request rejected through a disposed event reports an error for that id, and that the next request then completes under its own id.